When a service step throws while connecting (in prepare, initialize or connect), the exception becomes an UnhandledError result and is then lost. Nothing records what went wrong or where. Each swallowed exception should be logged so that connection failures can be diagnosed.

Today ServiceStep.Run wraps a step such as PrepareInternal or InitializeInternal. A throw becomes a failed result so that the caller's clean-up and the Disconnect still run. Cancellation turns into Cancelled, and any other exception turns into ServiceConnectionError(new UnhandledError(e)). That keeps the flow correct, but the catch writes nothing anywhere. Unless something downstream happens to log the error result, the stack trace is gone. I want the catch itself to log the exception, since that is the only point that sees every thrown step in one place.

Run is a static helper with no logger of its own. So I'm adding an ITangleLogger parameter, and each caller passes its _logger: this file's prepare and initialize steps, the ConnectInternal caller, and the client's loops over its services. I'm making the parameter required rather than optional so that no call site can silently skip logging. I'm calling it with logger?.Exception(e) so a null logger doesn't turn the error path into a second throw. The cancellation branch stays quiet, because cancelling is expected and not a fault.

A test should check three things. A step that throws an ordinary exception logs it once and still returns UnhandledError. A cancelled step logs nothing. A null logger still yields the failed result.